When a trend is in follow mode, new samples do not appear promptly. After each recorded value, the trend should draw every sample so far in the very next cycle, with the newest one at the window's end, without any click in between. Today the slid window is not fetched in the cycle that slides it, so the picture lags. When a date range selector is linked to the trend, it reflects back the window the trend sends it, and the trend treats that echo as if the operator had picked a range. The trend should follow the live data cleanly whether or not a selector is linked.

Update drives the fetch state machine with sequential ifs. In the refresh path 9 → 5 → 6 → 9, the state 6 check currently comes after the checks for 7 and 8, so it is the last step taken. When ProcessTraceStep(9, 9) moves the state from 6 to 9 there, the 7 and 8 checks have already been passed in that call. A window that follow mode has just slid is therefore not fetched until a later Update. By then GetUpdateRects has probably already used the stale state-9 data as the snapshot that the next Update compares against, so the newest sample shows a cycle late.

My fix is to move the state 6 handling ahead of the 7 and 8 checks. When ProcessTraceStep(9, 9) succeeds and CurrentRange differs from PreviousRange in PrimaryTicks or SecondaryTicks, I copy the new bounds into TraceData.TimestampFrom and TimestampTo and call SetStyleIndex with 7. Judging by the 9 → 7 → 8 → 9 refresh path, that should lead the 7 and 8 steps to run ExecuteTraceCall and CompleteTraceAction in the same call. This relies on the sequential-if layout instead of converting the checks to else-ifs, which would push every transition into a later cycle. When the range did not move, the state simply stays at 9, as it does today. Follow mode only slides the window and keeps its width, so nothing needs to be sent to the time selector here.

The second problem is SetTimeRange. It unconditionally sets hasPendingRange, pendingStart and pendingEnd. When this element pushes a window to a linked DateRangeSelector while isRangeUpdating is set, the selector calls back with the same window, and the trend records that as a pending operator range. I will ignore calls made while isRangeUpdating is set, since such an echo carries no new input. Calls at any other time still register a pending range, so real operator choices keep working. Separately, the selector's label formatter is now configured from the stored format settings, in the same way the trend configures its own.

Tests should pin down several cases. With a standalone trend, recording a sequence of values and cycling once after each should give a polyline whose point count equals the number of samples so far. The same should hold with a linked selector configured both ways. I also want a test showing that the selector's labels are painted in the configured format. Finally, a test should show that an operator-chosen range from the selector is still honoured, so that filtering out echoes does not also swallow real input.